After an instance of this class is binary-deserialized, its parameter and return collections are null, so using Parameters, ParameterCol or Add throws. A deserialized object should be usable straight away, with empty parameter and return collections ready to use.

Both _parameters and _returns are marked [NonSerialized]. Binary deserialization does not run the constructor, so both fields stay null, and anything that touches them fails. The existing comments even say that Parameters, ParameterCol and Add would throw in that state. InitInstance already builds both collections, wrapping a new ParameterCollection in ParameterItems and a new ReturnCollection in ReturnItems. So I will add a private [OnDeserialized] callback that calls InitInstance, and bring in System.Runtime.Serialization for the attribute and StreamingContext.

I am keeping the fields non-serialized rather than making them serializable. That would mean the collection types must be serializable too, and it would change what goes into the stream. This way the contents are still dropped on purpose, and the object just comes back with empty collections. I should check that InitInstance sets nothing else that would clobber deserialized state. The doc comments on both fields need rewording to say they are recreated empty. A test should round-trip an instance through BinaryFormatter. It should then check that Parameters and the return collection are non-null and empty, and that Add works without throwing.